The field `m_last_frame_sin` in White_Dwarf_Emission is misleadingly named. It holds the accumulated animation phase that gets passed into the sine, not a previous sine value. The same naming appears in the sun emission and both halo animators. It should carry a name that says what it holds, consistently across all four, with no change in behaviour.

Each frame, White_Dwarf_Emission takes the real time elapsed since `m_last_frame_time` and multiplies it by `speed_coeficient`. It adds that to `m_last_frame_sin`, then computes the luminosity as `m_min + m_gap * (Mathf.Sin(m_last_frame_sin * m_speed) + 1f)`. The field is a running phase accumulator, and that is what lets the slider change the rate without a jump. The name suggests it stores the last sine result, which confuses anyone reading the comment about phase next to it. I'm renaming it `m_phase`. A rename is enough; restructuring the accumulation would risk changing the animation for no benefit.

The field is private, so the rename stays within each class. I'll update the declaration, the accumulation and the `Mathf.Sin` call together. The identical field in Sun_Emission, Animate_Halo and Animate_White_Dwarf_Halo gets the same treatment so the four scripts read alike. A quick search should confirm that no reference to the old name remains anywhere. Behaviour is unchanged: a test or manual check should show the same luminosity and scale curves, and no jump in phase when the slider moves.